The tutorial ends after the player's first swipe, even though it has two moves. At the first move, the hand should hold the road until the bike turns the shown way. Then the hand should hide and the ride should go on, with the tutorial still running and waiting for its second move. Today the whole tutorial switches off too early.

Right now `LevelLogic` raises `onCardChanged` in the build-and-start path, just before it checks `IsHasTutorial`, `isAutoStartTutorial` and `isTutorialUsed`. Its summary says it fires once a card is built and started, so it fires for every card start, including the first one and the one the tutorial runs on. Whatever listens to it probably treats that as a card switch and resets or ends the tutorial state. That would explain why the current test can wait for `IsTutorialOn` to go false after a single drag. I should check the subscribers to be sure.

I'll raise the event only where a card really replaces another: in the branch that calls `BuildCard(number)` and `StartCard()` and then breaks, reading `IsHasTutorial` from the new `cardObject`. I'll update the doc comment to say next, previous or reload.

The test should pin down the full sequence. The hand moves left, and the road holds still until the drag. A left drag puts `CurrentPositionOnRoad` at `Left` within 60 frames. After that the hand is inactive, the km count has grown, and `IsTutorialOn` is still true, because the second move waits for a right number that this sample road lacks in that lane.